When several bugs sit inside the aiming cone at once, the detector targets whichever one comes last in its list, not the one the player is actually pointing at. Targeting should select the bug closest to the aim direction so it feels predictable.

Right now the loop over m_bugs resets m_targeted and m_target, then computes for each bug the angle between the aim direction and the vector to that bug. It compares that angle against a threshold derived from Atan2 of the radius times factor minus a size term over 1.524, converted to degrees. Every bug passing the test overwrites m_target, so list order decides the winner, which is arbitrary from the player's view.

I'll keep a running smallest angle, starting at float.MaxValue, and only accept a bug when it is inside the threshold and strictly below the best so far, updating the best on acceptance. This is simpler than collecting candidates and sorting, and keeps the single pass. Because the comparison is strict, ties still resolve to the earlier bug. With no bug inside the cone, nothing changes: m_targeted stays false. A test should place two bugs inside the cone with the farther-off-axis one later in the list and check that the more central one is chosen.